Saving a practice with a long all-digit ID crashes. When MaxLength allows ten or more digits, a value above int.MaxValue passes validation, and then the save throws an OverflowException. Validation should reject such IDs so the user gets a normal validation failure instead of a crash.

The validation of tBPracticeId only checks the regex ^[0-9]*$ plus the MinLength/MaxLength bounds. Later the save path calls int.Parse on the text whenever it is non-empty. It trusts IsValidData, and its own comment admits the gap: digits-only text above 2147483647 throws OverflowException once MaxLength allows ten or more digits. The fix belongs in validation, not at the parse site. Catching the exception there, or switching to TryParse there, would silently drop or mangle the ID after the user has already been told the input is fine.

So I fold an int.TryParse check into withinRegex, skipping it for empty text so a blank ID stays valid as the existing comment describes. The length checks stay as they are. Since the regex already excludes signs and spaces, TryParse only adds the range bound. The comment at int.Parse should then say the value is guaranteed to fit. Tests should pin that "2147483647" passes, "2147483648" and a ten-digit "9999999999" fail validation without throwing, and "" still passes.